The per-frame update for the past-player replay is hard to read because several locals have cryptic names. There is `pCM` for the interpolated moment, `distDir`, which actually holds a look direction rather than a distance, and `rp`/`hitp` for the downward ray that presses buttons. The player's camera-collision code has the same problem with `ray2`/`hit2`. I want these locals to have names that say what they hold, so the vision check and button logic are easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup only.

The update in PastPlayer first picks `moments[curInd]`. If a next moment exists, it replaces that with the interpolation towards `moments[curInd + 1]` at `TimeScript.currentTime`, and stores the result in `pCM`. That value drives the position, the look direction, the animation name and time, and the local position on a moving platform. Further down, a local called `distDir` holds `moments[curInd].lookDirection`. It is dotted against the normalized direction to the present player and compared with 0.5f. That is a field-of-view test, so "dist" is simply misleading. At the end, `rp` and `hitp` cast downward 1.2f on layer 8 and call `Press()` on the ButtonScript of the hit's parent. These names don't tell a reader that this is the button probe.

Renaming alone fixes this. I'll use `currentMoment`, `lookDir`, `rayButton` and `hitButton`. I'm deliberately not touching the surrounding logic, even though some spots look worth a second look. The animation time is applied to `moments[curInd].animation` while `currentMoment.animation` is what gets played, and the sight check uses the raw moment's look direction instead of the interpolated one. Changing either would alter behaviour, so that belongs in a separate, intentional change. In PlayerScript, the camera-versus-terrain spherecast uses `ray2`/`hit2`. I'll rename those to `rayCam`/`hitCam` so both scripts follow the same convention.

The edge cases are about scope. Each rename has to cover every use inside its block, or it won't compile. That includes the `out` argument to `Physics.Raycast` and `Physics.SphereCast`, and the platform branch that reads `currentMoment.position`. The new names need to be checked against other locals in the same method so nothing gets shadowed. `lookDir` lives inside the nested if, and `rayButton`/`hitButton` follow an earlier `ray`/`hit` pair in the vision block, so they shouldn't clash. All of these are method-local, so nothing outside these two methods needs to change.

There is no new behaviour to pin down. The useful check is a regression one. A past player replaying the same recording should follow the same path and play the same animations. It should still spot the present player within 4 units and inside the 0.5 dot cone, and still press buttons beneath it. The player camera should still pull in when terrain is in the way. A clean compile plus a playthrough of a level with a moving platform and a button should cover it.